The start tests locate the checkout with their own walk up from the build folder to Adl.csproj. TestDatabase already locates the same checkout. Keeping two copies of this lookup means they can drift apart. The start tests should use the single existing lookup instead.

TestDatabase holds the checkout's folder in a private static field filled by FindCheckout. That is the folder of Adl.csproj and Infrastructure/Database/schema.sql, found by going up from the tests' build folder. The helper that runs Adl.dll in the start tests does its own loop from AppContext.BaseDirectory upward until it finds Adl.csproj. That duplicates the search, and the two could end up disagreeing about where the checkout is. The simplest fix is to make Checkout internal and document what it points at. I'd rather do that than move the lookup into a new shared helper, because TestDatabase already needs it for its database name.

The start helper still needs the configuration name. It takes this from the parent of the base directory, so only that one line stays. It then builds the path to bin, then the configuration, then net10.0, then Adl.dll under TestDatabase.Checkout, and it needs a using for Adl.Tests.Infrastructure. One thing to check is whether FindCheckout's stopping condition can settle on a different folder than the old Adl.csproj loop did. The existing start tests passing would confirm they still launch the same Adl.dll.